The hero view model carries a hero's level, fight power, book experience and skill experience, but not its force or intelligence. The inventory hero list cards need to show a hero's force alongside its level, for example "武力: 80". The stat should come from the same hero record as the other values and should read as zero when the hero has no record.

HeroVM exposes its stats as M4uProperty-backed properties. These are Level, Power, BookExp and SkillExp, and the refresh method fills them from the hero record it gets from RecordManager.Inst.func_FindHeroRecord_hx(heroId). Each one falls back to 0 when the record is null. There is nothing for force or intelligence, so a card bound to this context has no value for the force row. I'll add force and intelligence as long M4uProperty fields, give them public Force and Intelligence wrappers like the others, and set them in the same refresh block with the same null fallback. That keeps binding uniform and avoids having views read the record directly. Intelligence comes along now because it is the sibling stat. The record class probably has force and intelligence fields, since the server payload includes "force", but I still need to confirm that.

The inventory test should check that the first hero card's property rows read "等级：5" and "武力: 80". Whatever formats those rows, the card view or the property alloter, still needs a look to make sure it reads Force. A refresh after props_use changes force should also update the card.